The delete-older-data and check-doubles timer callbacks fail on later ticks because they rename their thread on every run. In .NET a thread's name can be set only once, so a second run on an already-named thread throws. The callbacks should label their thread without crashing on repeat ticks.

Both DeleteOlderDataTimer_Tick and CheckDoublesTimer_Tick take a sender object, which suggests a System.Threading.Timer callback running on thread-pool threads. Each one assigns Thread.CurrentThread.Name unconditionally. In .NET Framework, Thread.Name can be set only once, and a second assignment throws InvalidOperationException. Pool threads get reused, so a tick that lands on a thread that already has a name, whether from an earlier tick of the same timer or from the other timer, throws right at entry. That stops the delete or doubles check from running. Wrapping the whole body in a try/catch would hide real failures, so I only assign the name when Name is null.

One edge case: a reused thread keeps whatever name it got first, so log output may show "checkDoublesTimer" while the delete job is running. I accept that. The culture assignment after the name and the priority assignment before it can be repeated without throwing. A test should run the same callback twice on one named thread and check that no exception is thrown.